A tap on a cell of the undiscovered sector at the island's south end should open that sector's exploration screen and let the player start exploring it, without errors. Today nothing guards this path, so a regression could silently block sector exploration, which players need.

This test class pins down job flows end to end through a StartedGame. "Job 24" on the guest options already has such a test, but the undiscovered sector has none. Per world.xml, the sector lies at the island's south end. I want a test that taps a cell inside it, using BuildingDetailsTests.tapOn with index 184 * 128 + 64. I am reading that as row 184 of a 128-wide grid, in the middle column, but I still need to confirm the world's width. The test then waits until the ExplorationView is visible and allowExploring is true.

After that the test calls onExploreSectorClicked the way the button does. It waits for @global.ui.getExploreSectorTask(1) to become non-null and checks that the game log has no "Exception". The index 1 assumes this is the sector's id, which I should check against world.xml. Waiting on both visible and allowExploring matters, because it keeps a screen that opens without the option to explore from passing the test.